The loop that builds the sale-offers summary text stores each offer's description in a local called `temp`. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name while keeping the produced message exactly as it is.

The method walks `_data.OffersDataList` and, for each `SaleOfferData`, builds a block from the package id, old price, new price and coins, each on its own line via `Environment.NewLine`. It then appends that block plus a trailing newline to `message`, which it returns. The per-offer string sits in a variable named `temp`, which only says it is short-lived, not that it is the text for one offer. I'm renaming it to `offerText` so the loop reads as "build the offer's text, then append it".

I considered going further, for example using a StringBuilder or string.Format. That would change more than naming and could subtly alter the output, so I'm keeping the concatenation order, separators and labels identical. The variable is local to the loop body, so nothing outside it is affected. There is no behaviour to test beyond confirming the generated message is unchanged for a list with several offers.